The names in the template list page and the template preview page no longer match what they hold or do, which makes the code hard to follow and easy to misuse. A field that holds the folder filter is named after a datacenter URL prefix. Fields that hold only the server URL scheme are called base URLs. The methods that read the key from the current user are named after connections or organization details. Every name should describe what it really holds or does, and the behaviour of both pages must not change.

MainPage keeps its state in a few private fields, and several of them are misnamed. MC_DatacenterUrlPrefix is filled from the new_foldernames attribute of the user's first new_mailchimpconnection record. LoadTemplates then reads it as a folder filter, splitting it on '|' and ';'. Nothing in it is a datacenter or a URL. OrgBaseUrl holds only ServiceUtility.GetServerBaseUrl().Scheme, yet its name suggests a full address. PreviewTemplate has the same problem with baseUrl. Anyone reading either constructor could reasonably assume a whole URL is handed to PowerMailChimp.

The method names are just as misleading. RetrieveConnections does not touch connections. It queries systemuser for the active current user and reads the lowercased last name as the key. SetKeyFromClaim does not set the key, and nothing about it involves a claim. Inside the dispatcher it looks up the current user's connection records to read the folder names, then goes on to load folders. In PreviewTemplate, GetOrganizationDetails does the same key lookup as MainPage, and ResultText takes its key as a parameter called organizationName. Smaller local names add confusion too. CE_CurUser is really the active-state condition, and CE_Me is the one that matches the current user. enCon holds a systemuser entity in the key lookup. duplicateItems holds the result of grouping by TemplateID and taking the first of each group, so it is the distinct set, not the duplicates.

I am doing only a rename. I could also restructure the two nearly identical key lookups into one shared helper, but that would change behaviour boundaries and needs more review than this task justifies. Naming the lookup RetrieveMailChimpKey in both classes at least makes the duplication visible. The other names become MC_FolderNames, OrgUrlScheme and urlScheme, RequestCurrentUser, CE_ActiveUser, enUser and distinctTemplates, and the ResultText parameter becomes key. The comment in RequestCurrentUser that mentions the folder-name field must be updated to the new field name so it stays accurate.

Every renamed member is private or local, so callers should be limited to these two classes. I still need to search the project, including the XAML files, for any reference to the old method names. A markup event hookup or a string-based lookup would break silently at runtime instead of at compile time. None of these methods looks like an event handler, but it is worth confirming. I also need to update every use site of each field: LoadFolders, LoadTemplates and SelectedTemplate all construct PowerMailChimp with the scheme field, and LoadTemplates uses the folder field in both the emptiness check and the split.

No logic changes. The emptiness test in LoadTemplates still compares against string.Empty, "" and null. The split options still drop empty pieces. The query columns, conditions and order of calls all stay the same. The odd cast of the key to object before calling ToString stays as it is, because cleaning it up is outside a rename.

Tests should confirm that behaviour is unchanged. With no folder names set, templates are listed with drag-and-drop included. A value like "A;;B|" still yields the two folders A and B. The PowerMailChimp instances still receive the key and the scheme in the same argument order. PreviewTemplate should still request the template with the key read from the user record. A build plus a manual pass over both pages is probably the most practical check.